The formatting library should also build and run on .NET Framework 4.8. Today it depends on a default member of `IFormatData` to decide when a new container starts, and net48 cannot use that. Container handling must keep behaving as it does. Formatters also need a simple way to print a living or deceased label.

Right now `Format.RecordTypeForContainer` reads `formatData.OpenNewContainer` through `IFormatData`. That property is a default interface member returning false, which net48 lacks, so I am commenting it out of the interface. The only call site then has to work out "opens a new container" another way. I could make it an ordinary interface member and implement it in every `IFormatData` class, but that spreads a trivial false across many types. Instead I test the concrete types: `FormatDataNewContainer` always counts, and `FormatDataList` counts only when its own `OpenNewContainer` is true. I still need to check that no other implementation overrides `OpenNewContainer`, because this check would silently drop it and the container state would not reset to None.

While I am in `Format`, I am adding a `GetLiving(bool)` helper next to `GetGender`. It returns `livingStates[0]` when the person is living and `livingStates[1]` otherwise, so that table probably needs at least two entries. Tests should confirm the container resets for a new-container record and for a list with the flag set, but not for a list without it. They should also pin down the mapping from `GetLiving` to each index.